In the diagram display options panel, changing a setting updates the open file's live display options at once, before Apply is pressed. The Apply button's enabled state also does not reliably reflect unapplied edits. Edits should stay local to the panel until the user applies them. Picking a profile should still update the file right away and leave nothing pending. This matters because the Apply button is otherwise meaningless and users cannot back out of a change.

When a file is opened, the options control is handed `mOpenFile.DisplayOptions` itself, so every edit in the control writes straight into the file. `mModel` is built from `mOpenFile` but is neither bound to the control nor given the file's current values, so it probably never holds the user's edits. As a result, `UpdateApplyButtonState` is probably judging against stale or identical data. The fix is to make `mModel` the working copy: after constructing it, copy the file's options into it with `CopyValuesFrom`, then bind the control to `mModel` instead of the file's object. I prefer this to copying back and forth on every edit, because the class already has a staging object that is simply unused.

Edits now change `mModel` rather than the file, so `RegisterWithOpenFile` must also subscribe `Model_Changed` to `mModel.Changed`. Otherwise the Apply button would not react. `DeRegisterWithOpenFile` unsubscribes it, guarded by a null check in case `mModel` is unset at that point. Selecting a profile currently overwrites only the file's options. It also needs to copy the profile into `mModel`, so the control shows the profile and the working copy matches the file, with nothing left pending. Tests should check that editing the control leaves the file's options untouched and enables Apply. They should also check that choosing a profile updates both objects, and that switching files doesn't leave a stale handler on the old model.